When Line's deleted-data recovery runs over a Line message store, a recovered message that has text is attached to its chat more than once. The attach step fires again for every column matched after the text is set, so one record shows up as several deleted messages, or opens several recovered chats. Each recovered record should join its chat exactly once, flagged as deleted. Records without text should still be skipped. The outcome needs a regression test that runs the real query against the same small Line database the existing chat-app test already builds, rather than a second copy of that schema.

In the deleted-data path of the Line reader, each recovered record is filled in column by column. The step that attaches the message to a chat sits inside that column loop, right after `this.index++` and `deleChatTimeSpan++`. Its own comment admits the problem: the record is handled again after every matched column once its text is set. Each pass checks whether `model.MsgText.Trim()` is non-empty. It then either appends the model to the matching entry in `LineChatItemList` and sets `IsDeleted`, or calls `CreateNewDelChatModel`. So a single record with text lands in `MsgModelList` several times, or spawns several new deleted chats.

The cause is where the step sits, not what it does. The branching itself is right. If `handleIdList` is non-empty and contains the chat's id, the code looks the chat up by `A_ZPK` and appends to it, or creates a new deleted chat if none is found. If the chat id is not listed, or the list is null or empty, it creates a new one. What is wrong is running that decision per column when it belongs once per record. I plan to close the column loop before the step and run the whole block a single time after it, using `model.ZChat` as the chat id. The two counters stay inside the loop where they are.

I could instead keep the block in place and add a per-record flag, or skip the append when `MsgModelList` already contains the model. Both leave a per-record decision inside a per-column loop and guard against a repeat that should not happen in the first place. A contains-check would also do nothing for the `CreateNewDelChatModel` branches. Moving the block out is simpler and makes the code match what the comment intends. Once it runs only once, the comment about being handled again no longer applies, so it goes.

Edge cases stay as they are. A record whose text trims to empty is still skipped. A null or empty `handleIdList`, an id not in the list, and a listed id with no entry in `LineChatItemList` each still lead to `CreateNewDelChatModel`. One thing still needs a look: the old comment warns that `MsgText` must not be null, or `Trim` throws. The check now runs once per record instead of only after the text is set, so I need to confirm the model always carries a non-null text by that point, including for attachment rows with no `ZTEXT`.

For the test I want the same Line store that `ChatAppsTests` builds. Its `Line` and `LineStore` constants are private and its schema is an inline string. I will make the constants internal and lift the schema and seed rows into a shared internal constant. The existing Line test then passes that constant to `AddDatabase` in place of the literal, and the deleted-data test can use the same fixture.

The new test sets up the backup and cleans the manifest. It constructs the Line reader, then runs the initial load, the normal query and the deleted query, asserting each returns true. After that it pins the exact message sequence per chat, marking deleted ones. The Family group should read "Hi all" and then "Hi all" as deleted. Ann's chat should read "Look", then the photo row with empty text, then "Look" as deleted. That shows each live row with text joins its chat exactly once more as deleted, not once per column, and that the text-less photo row is not re-added.